When a stack is built from images that have no DATE-OBS key, the output header ends up with nonsense timing data. The start date stays at the maximum and the end date at the minimum, so the computed duration is a huge negative number, and JD-OBS and JD-MID are written from those placeholder dates. Stacking images without dates should still produce a sensible header: the duration should fall back to a meaningful value, and no bogus Julian dates should be written. This matters because downstream steps and users rely on these keys.

Today the method scans the input images for DATE-OBS and tracks dateStart and dateEnd, which start at DateTime.MaxValue and MinValue. If none of the images has the key, those sentinels are never updated. The code still subtracts them, so duration becomes a large negative number of seconds. It then writes JD-OBS from dateStart.ToUniversalTime() on MaxValue, and JD-MID from half that negative span added to dateStart. None of these values mean anything, and adding or converting near the DateTime limits may misbehave.

I'll detect the missing-dates case directly with dateStart <= dateEnd. Any single dated image satisfies this, because start and end then coincide. Checking against the sentinel values would also work, but the comparison is simpler and covers the same case. When there are no dates, I set duree to TimeSpan.Zero and use expoMean as the duration. That value is already computed and is also written as EXPOSURE, so it is the best available estimate of the span. The JD-OBS and JD-MID writes go inside the hasDates guard so they are skipped entirely rather than filled with junk. Whether the header might already contain stale JD keys inherited from the first image still needs a look; this change leaves them alone. EXPOSURE, EXPTIME2 and the removal of DATE-END stay as they are.

Tests should cover three cases. Stacking images that all lack DATE-OBS should give a positive duration equal to expoMean and write neither JD key, and it should not throw. A single dated image should still write JD-OBS and JD-MID with equal values. The existing multi-image case, such as the 160 s span example, should keep its mid point 80 s after the start.